The test for a work period that has a sign-in record but no sign-out record only checks that the end record has ID 0. It says nothing about the end record's time. I want the test to also pin that time to the rule system's minimum-date value, so that a regression in how the missing sign-out is represented gets caught.

The existing test builds an arrangement and takes the single PeriodResultWork from the ShiftResultNormal. It asserts that BeginRcd.RcdTime is eight hours after the day, that EndRcd.RcdID is 0, and that NewPrdLen is 240. An ID of 0 shows there is no real sign-out record. But if the placeholder's time changed to the day itself, to the begin time, or to DateTime.MinValue, the test would still pass, even though later length or overtime logic probably depends on that time.

I'll add one more assertion: EndRcd.RcdTime equals AttRuleInfo.MINDAY. That constant lives in Brilator.KMS.Types.Rules, so the test file needs that using directive. I'm referring to the named constant rather than a literal date so the test stays tied to whatever sentinel the rules define. I still need to check that the code building this record really sets that value, and doesn't just leave it at a default.